When an employee is assigned a special leave type that carries a set number of allocated days, the leave screens should count those days like any other entitlement. On the apply screen, the assigned employee should see the full allocation remaining, and someone without the assignment should see none. Once a request against that type is approved, the remaining balance should drop by the days taken. The leave report and its Excel export should list the allocated, taken, pending and remaining figures for that employee and type. Without this, special leave balances cannot be trusted.

The balance on the leave apply page and the rows of the leave report are computed somewhere outside this test file. Special leave types carry their entitlement in fld_AllocatedDays on tbl_TALDAREN_LeaveType and are tied to employees through tbl_TALDAREN_SpecialLeaveManagement. The balance code probably does not take the allocated days from there for special types, or it does not check whether the employee is assigned. Both the apply screen and the report probably need that fix. I still need to look at how the apply screen, the manager's request screen and the report each get their figures, so that the same rule applies in all three.

The rule is simple. An assigned employee is entitled to the type's allocated days. An unassigned one is entitled to zero. Approved applications reduce the balance, and pending ones show up separately. I would rather have one shared calculation than fix each page on its own, because the report's allocated, taken, pending and remaining columns have to agree with the "Days Remaining / Days Pending Decision" text on the apply screen. One edge case is that the signed-in admin can open the same special type without being assigned. That user must see 0, not the type's allocation.

The test should fix the whole flow in place. It creates a special type with 4 allocated days and assigns it to the test employee. It then checks "4 Days Remaining / 0 Days Pending Decision" for that employee and "0 Days Remaining" for the unassigned signed-in user. Next it inserts a 2-day application and has the manager select it and approve it with decision "A", and checks that fld_Status becomes "A". Last, it checks that the apply screen shows 2 remaining and that the Excel export row reads 4.0, 2.0, 0.0, 2.0 for that employee and type.